The voter lookup code is hard to read. In the profile view model, the result of fetching a voter's full details is held in a variable named as though it were proxy data, which misleads anyone tracing the status checks. Elsewhere, status checks compare against bare numbers such as 9 and 2, and a ballot lookup repeats a literal event id. I want these names and values to say what they mean, with no change in behaviour.

In the profile flow, the result of `GetVoterAllDetailAsync(this.IDNumber)` is stored in `myProxyData`. The code then reads its `Voter` and `WardCouncilor`. When the voter is missing or unallocated, it shows `Resources.MyProfile_InvalidVoter`. When the status is `RegsiteredWrongAddress` or `WrongAddress`, it navigates to `VoterRollAddressDetailsPage` with the ID number, voter and councillor name. Otherwise it shows `Voter.VoterStatus` in an alert. Nothing here concerns proxies, so the name is simply wrong. I'll rename it to `voterAllDetails` to match the service call. It is a local rename, and every use sits inside this one method, so nothing outside it is affected.

The same cleanup belongs in the other view models. The home-address check compares `VoterStatusID` against 9 and 2. The candidates view compares against 9 and passes a literal 402 to `GetBallotsForVotingDistrinctAsync`, even though it has just assigned 402 to `ElectoralEventId`. I'll use `(int)VoterStatus.Pending` and `(int)VoterStatus.Registered`, and pass `ElectoralEventId`. That way the ballot call can't drift from the displayed event. I need to confirm those enum members really hold 9 and 2 before relying on them. The profile code uses a type named `VoterStatusEnum`, so I should check how it relates to `VoterStatus` rather than assume they match.

All of this should leave behaviour unchanged. I'm not altering any conditions, alert texts or navigation parameters in the profile method. A test should pin that down. Each status path must still produce the same alert or navigation, including the unallocated case, the two wrong-address statuses, and a status outside those.